When the second pass of the receipt migration fails and is retried, the retry cannot work. The rollback before the retry also throws away the header rows from the first pass, so the second pass has nothing to read back. A second failure also escapes without being logged or reported through isError and ErrorDsc. I want a failed second pass retried several times against the header rows that already exist. Only when the retries are used up should the run set isError and ErrorDsc and write the error log entry. Otherwise a temporary database problem loses the whole batch.

Today executePrivate runs the first pass, which inserts a keyed header stub for each receipt in the batch. It then runs the second pass through S111 inside a try. Nothing is committed until cleanup, so all writes sit in one transaction. On an exception the catch calls RollbackDataStores. Because AV28tentativas starts at 0, the catch always takes the retry branch the first time: it increments the counter, sleeps one second and calls S111 again.

That retry is broken in two ways. First, the rollback undoes the header stubs as well as the second pass's partial work. The retried S111 reads back rows that are gone, so it either finds nothing to fill in or fails. Second, the retried call sits inside the catch block, not inside a try. If it throws, the exception leaves the procedure without setting AV9isError or AV10ErrorDsc and without the plog001 entry with code 45. In practice the error branch never runs. The comment says the counter caps retries below 3, but the code never loops back to check it.

My fix has two parts. I commit the data stores right after the first pass, so a rollback in the second pass only discards that pass's own work and the stubs survive for the next attempt. I also turn the single retry into a loop. Each attempt runs S111 in the try and breaks out on success. The catch rolls back, then either increments AV28tentativas and sleeps one second, or, once the counter has reached 3, records the exception text, sets isError and ErrorDsc, logs with AV37Pgmname, and returns through cleanup. That gives one initial attempt plus up to three retries.

I considered leaving everything in one transaction and re-running the first pass inside each retry instead. That would insert the stubs again, change what countMig reports, and repeat the status-1 early return logic on every attempt. Committing the stubs once is simpler and keeps the first pass unchanged. The cost is that the headers now stay in the cloud database even when the second pass gives up. Those are rows with defaults and no child data. Whether a later run of this batch handles headers that already exist still needs a look in the header insert procedure.

Edge cases: returnInSub set by S111 must still call cleanup and return from inside the loop, not just break, and it does. Cleanup at normal end now commits only the second pass's work. The early-return path in the first pass, when a header insert reports status 1, happens before the new commit, so its behaviour there depends on cleanup as before. The summary comments, the execute docs and the comment by AV37Pgmname talk about "the retry" and about one transaction. I will update them to describe retries and the separate commit of the header rows.

A test should make S111 throw once and then succeed. It should check that the header rows were still present for the second attempt, that the receipts end up fully filled in, and that isError stays false. A second test should make S111 throw every time. It should check that the pass runs four times in total, with a sleep between attempts. It should also check that isError is true, that ErrorDsc holds the exception text, that exactly one log entry with code 45 is written, and that the committed header rows remain.